The electronic-invoice issuing-subject grid no longer lines up with the shared framework library. The library now identifies the two issuing subjects, cedente/prestatore and terzo soggetto, by new codes, and its validation routine now returns the error message as an output parameter. Because of this the grid project no longer compiles against it. The grid should work as before against the updated library. The combo should list both subjects, and the VAT-number rules should still apply: not allowed for the cedente/prestatore, required for a third party. The duplicate checks on save should also still apply.

The grid checks rows on the soggetto emittente code in several places. The cell-validating handler checks the first column against the cedente/prestatore value. When the code matches and the partita IVA cell is not empty, it cancels with "La Partita iva non deve essere valorizzata per il soggetto cedente\\prestatore!". It does the reverse for the terzo soggetto with "La Partita iva è obbligatoria in caso di Terzo soggetto!". When the subject column itself changes to cedente/prestatore, the handler clears the VAT cell. Row-level validation repeats the same two rules. The combo data source is built from the enum's ToString() values. The save path calls ogg.Valida and then walks the master rows to reject a second cedente/prestatore. Each of these reads GestoreFramework.TipoSoggettoEmittente.C or .T.

The framework has renamed those enum members to CP and TS. It has also turned Valida's message parameter from ref into out. Both changes break the build here. The related grids follow the same ref-to-out pattern for GetUtenti, GetDitte, IsCampoCancellabile and ValidaEliminazione, so this is a library-wide signature cleanup and not something local to this form.

The fix is a rename at every use site plus switching the Valida call to out strErrore. I could instead compare against string literals like "CP" and "TS" to decouple from the enum. However, the whole file already derives codes from the enum's ToString(), and that keeps the combo, the cell checks and the save checks consistent with each other. Hard-coded strings would drift the next time the library changes. So I keep the enum references and only change the member names. With out, strErrore no longer needs meaningful input. Its declaration can stay as it is, since out just overwrites it.

The edge case I worry about is persisted data. The stored code comes from ToString(), so new rows will save "CP"/"TS" instead of "C"/"T". Existing records still hold the old codes and will probably match neither branch. The combo would then show no description, the VAT rules would silently not fire, and the duplicate-cedente check on save would miss an old "C" row. Whether the library or a database script maps the old values still needs a look before I rely on this. I also need to check that nothing else in the project compares against the old single-letter codes.

Within this file every occurrence has to move together. That covers the two cell-validating checks, the clearing of the VAT cell on subject change, the two row-validation branches, both rows of the combo data table, and the pair of comparisons in the duplicate check. If one site is missed, it either fails to compile or, if left as a literal somewhere, silently disagrees with the rest. Other forms in the project also need their ref calls converted, which is happening alongside.

A test should pin down a few things. Choosing "Cedente/Prestatore" in the combo stores the new code and clears any VAT number. Entering a VAT number for that subject is rejected with the cedente message. Leaving it empty for "Terzo soggetto" is rejected with the obbligatoria message. Saving two cedente/prestatore rows yields the ERRFESOGGEMIRIP2 error. A Valida failure leaves strErrore set to the library's message and not to a stale value.